The new ordering screens (meal-deal wizard, product customisation, order history, cart and checkout) each need the same order logic, and today each would have to write it again. That logic covers remote-order settings, pickup versus delivery, whether the restaurant is open now (including hours past midnight), combo price and energy, readable ingredient and address text, the delivery address, and the same-day item limit with its error popup. Without one shared version, the screens may price or validate orders differently. Separately, adding a favourite already in the cart should match on the current description field.

The base order view model already holds the cart, favourites and menu-option logic that the order screens share. It does not yet cover what the new screens need. The meal-deal view model, the customisation view model and the order-history view model all derive from this family of base classes. If each one works out combo prices, address lines or same-day limits alone, they will drift apart. So I want these helpers in the base class, written once, and close to how the existing code already works.

The favourites path also needs a fix. When a favourite is added, the existence check compares the cart line's ItemDescription with the favourite's ItemDescription. The models now seem to expose Description for this, so I am changing both sides of the comparison to Description. The comment just after that check notes that the quantity update matches on build ID only. I am leaving that as it is. This change is only about the description field.

Most helpers are small, pure functions. The open-hours check compares the device's time of day with a start and an end. When the end comes before the start, the window runs past midnight, so either side counts as open. The start is inclusive and the end exclusive. The combo price is the bundled price plus each item's upcharge times its quantity, matching how OrderItem prices a combo. The combo energy sums each item's subtotal energy and treats a missing value as zero. A null combo gives zero for both. The address line drops blank parts and trims the rest, and only adds city, state and post code on request. The delivery address returns null for pickup or when no place is picked. Line1 falls back from the placemark to the street and number, and then to the raw address. The restaurant parameter is not used yet, which I should check before callers depend on it. For ingredient text, I reuse LoadOptions and GetOptionIdsAsync so the names come out in the menu's group order. If the menu knows none of the options, the cart version falls back to the item's own option and sub-option names. The history version returns null in that case, and also when the product or build is missing.

The same-day limit check needs care. It chooses the catering or individual schedule and reads MaximumSameDayItemLimit from it. A limit of 0 or less means there is no limit. A missing restaurant or order date also means the check does not apply. "Today" has to be the restaurant's date, so I convert the device time with LocalTimeToRestaurantTime. Catering counts platters and individual orders count items. A count equal to the limit still passes, and only a strictly higher count fails. When the limit is exceeded, the popup uses code 24087 for catering and 24088 for individual orders. The message is built from an ErrorMessages resource key that depends on whether a phone number exists. The quantity popup follows the same pattern for ORDR-3003.

Both popups are async void and call NavigationHelper.GoBackAsync without awaiting it. Callers must not expect the popup to have closed when the method returns. The resource keys are put together from strings, so each combination has to exist in ErrorMessages, or string.Format will fail on a null format. I also add fields for the sticky cart quantity background colour and its original value, which the derived pages probably use to flash the badge.

Tests should cover several behaviours. The same-day boundaries are count equal to the limit, limit of zero, a null date and a date other than the restaurant's today. Combo price should be checked with several quantities and with a null combo. The address join should be checked with blank middle lines. The wrap-around open-hours case may need a way to inject the clock. The favourite-merge check should be tested on Description.